Parameters of the version-check methods in this class are PascalCase (ModuleVersion, RDVIVersion), which goes against the camelCase convention the codebase follows for parameters and locals. They should be renamed so the code reads consistently, with no change in what the checks return.

BlackListSupport parses its argument as a double and returns true when the value is at least 1.15. ShieldIdSupportedByRDVI parses its argument as an int and requires at least 326. Both work correctly, but their parameters are named like types or properties, ModuleVersion and RDVIVersion. That invites confusion with members and breaks the parameter style. I rename them to moduleVersion and rdviVersion. I lowercase the acronym fully rather than writing rDVIVersion, because camelCase for a leading acronym reads better that way. Each parameter is used only once, in its TryParse call, so the rename is contained.

The static ShieldIdSupportedByRDVI elsewhere gets the same rename so the two stay consistent. In the shield config handler, the out locals SoundDriverWaitDelay and SoundDriverFlags become stmDriverWaitTime and stmDriverFlags to match their config keys. One risk is callers that pass these arguments by name. C# named arguments would break at compile time, so I still need to search the solution for ModuleVersion: or RDVIVersion: in call sites. Behaviour is unchanged, so existing tests on the thresholds should pass as they are. Those tests are "1.15" passing, "326" passing, "325" and "3.26" failing, and non-numeric input failing.